Hero screens need two things the hero controller cannot give them yet. They need to look up one of the player's heroes by its unique id. They also need to list the heroes the player has not yet activated, narrowed by a condition the caller supplies. Today each UI would have to dig through raw properties and config itself.

The controller already enumerates the player's owned heroes as JsonTree entries and computes combat power, but it offers no direct lookup. A lookup by uid can read the sub-tree "hero." + uid from the prop controller. For an empty or null uid I return null instead of building a bad path. For the not-activated list, the hero definitions live in the "object" config as rows whose "type" is "hero". I first collect the "id" of every owned hero into a HashSet, then walk the config once. I keep rows whose key is not in that set and that pass the caller's filter.

Taking a Func filter keeps this one method rather than one per screen, e.g. "can be summoned" vs. "by camp". I am assuming config keys match hero "id" values; that probably holds, but I should check it. A test should cover these cases: a null uid returns null, owned heroes are excluded, non-hero rows are skipped, and the filter is applied.